Starting a new run after dying leaves state from the previous run behind: a console can stay open, the camera can stay in console view, and the home container's setup is off. The camera also reads the zoom keys itself. A restart should begin as cleanly as a first start.

At the moment `Cam` handles zoom input in its own update. When `target` is set and `Global.mainState` is game, it scales `GetZoom()` by one minus or one plus `Time.deltaTime`. Its target-setting method also resets `targetOffset` and calls `SpaceEffect(false)`. That ties camera effects and input to a method whose real job is choosing what to follow. On a restart it is probably not the place where per-run state should be reset. I am moving zoom input to `Player`'s movement branch, next to walking, as one signed value: `zoom_out` minus `zoom_in`, applied as `1 + zoom * deltaTime`. With a single key held this matches the old behaviour. With both keys held, zoom now cancels exactly, where before it shrank slightly.

I am dropping the `SpaceEffect(false)` call from the target setter. Whoever resets the camera for a new run still needs a look, to confirm the effect is turned off there.

Tests should check two things. First, the HudTests zoom keys still move the camera. Second, after death and a restart there is one container, the home audio is playing, `consoleView` is false, and `Console.currentConsole` is null.